The parser project does not build. The data-feed parser still calls each record's and header's `fillVariables` with the old argument names for the raw bytes and the endianness flag, but the record and header types now use different names. The parser also relies on the exchange and record-type enumerations without importing their namespace, and several DTO files import a `Utils` namespace that no longer resolves. I want the whole solution to compile again, with decoding behaviour unchanged, so the new unit tests for the shared helpers and the `TickReloj` decoding can build and run.

The parser's receive loop cuts each datagram into a header and a payload. It decodes the version-6 or version-7 header and then a `StructHeaderDatos`. Based on the header it builds the matching record object (`TickReloj`, the trade and order-book records for each exchange, crypto, alarms, news, pages, dollar, US equities and others) and calls `fillVariables` on it. Every one of these calls passes arguments by name, `bRawData:` and `bIsBufferLittleEndian:`. The header calls pass the buffer by position and only the flag by name. `fillVariables` is now declared with `rawData` and `isBufferLittleEndian`, so every named call fails with an unknown-parameter error.

I could rename the parameters back, but I'm not doing that. The shared helpers now live in `Parser.Utils`, several DTO files are switching their import from the bare `Utils` to it, and the new test calls `tick.fillVariables(...)` against the current signature. The new names are the direction the rest of the code is going. Dropping the names and passing positionally would also compile. I'd rather keep them, though. The second argument is a bare bool taken from `Util.isBufferLittleEndian`, and naming it keeps the call readable. Names also protect against overload or order changes later.

So in this file the work is mechanical. I rename `bRawData:` to `rawData:` and `bIsBufferLittleEndian:` to `isBufferLittleEndian:` at every decode site. That covers the v6 and v7 headers, `StructHeaderDatos`, and every record branch, including the nested TORRIRIA sector-index re-decode of the same `checkedData`. If I miss one site, the build still fails, so I'll search the file for any remaining `bRawData` or `bIsBufferLittleEndian` and not stop at the spots I remember. The arguments passed in don't change: the same `hv6RawData`, `hv7RawData`, `sRawData` and `checkedData` buffers and the same flag. The CRC checks, counters and `structuredData` assignments around them stay as they are.

The parser also needs the catalog enumerations, which sit in their own namespace. The exchange enum is documented as following the order of `DataParser.iBolsas`, so the parser probably refers to it, and I'll add a using for that namespace at the top of the file. A DTO file that uses the record-type enum gets the same import. The DTO files that still say `using Utils;` move to `Parser.Utils`. Other files may still carry the old names or the old namespace, and the compiler will find those once this file is clean.

Some edges are worth watching. The version-6 and version-7 header types must accept the same parameter name as the record types, or their two calls break on their own. Any record class whose override still uses `bRawData` needs renaming too, or named calls through the base type could bind differently than I expect. I'll check each record type's signature rather than assume they were all updated together.

Tests should cover behaviour, not names. For the helpers, a test should fix the CRC value for the standard "123456789" check string and the 0xFFFF result for zero length. It should fix `copyByteArray` returning null for out-of-range or reversed bounds, the cipher round-tripping with the key, inflate accepting raw deflate and flagging garbage, and short records being zero-padded. For records, decoding a `TickReloj` from a hand-built little-endian buffer should yield the message count, packed time, date and negative time-zone offset. That proves the renamed `fillVariables` path still reads the same fields.